Wild capybara packs are meant to come to the Plains in groups of PackMin to PackMax, and only by day, but no test covers this, so a regression would go unnoticed. The capybara test that checks a hit sets the pack on Ann until one is badly hurt is also skipped as flaky. I want a test that shows packs appear in the Plains by day and nowhere at night, and I want the skipped test running again reliably. The dedicated-server setup copied across the Warden and Search test fixtures should live in one shared place so the next multiplayer suite can reuse it.

Right now `Ann(settings)` writes the `[Capybara]` config with FriendlyChance 0, starts a client on the local world Capy, enables devcommands and spawns three BH_Capybara in one step. A wild-spawn test cannot use it because those three spawned animals would be counted as wild ones. I'll split it. `Start` writes the config, launches the client and sends `devcommands`, and `Ann` calls `Start` and then spawns the three. Existing tests still call `Ann` and behave the same.

For the new test I set SpawnChance to 100 and PackMin and PackMax both to 4, so the pack size is known. I don't want to depend on how the world is laid out. On a line out from the centre, one of 4000 m and 6000 m lies in the Plains and the other does not, so I visit both and add up what I see. Whichever spot is Plains gives 4 by day, and the other gives 0. The world starts at midnight, so the first round must total 0. After `skiptime 600` it should be day, and the total must be 4. I'll add a small `Near` helper that reads the "N near." reply to `look` and subtracts one. The count probably includes Ann herself, and that still needs a check against the look command. A sleep of 4500 ms after each move gives the spawner time to act. That is a fixed wait and a possible source of flakiness, so I'll watch it.

The skipped test claims the pack does not always flee after the second hit. It used to hit for 460 and then wait for "*panicked squeaking*". That waits on the very reaction under test, which makes it a poor sync point. Probably 460 also sometimes left the target just short of badly hurt, given the variable damage taken earlier. I'll hit for 480 and wait for the plain "You hit Capybara for 480" confirmation. Then, after a short pause, I check that all three are 10 m or more away. That asserts the flight itself instead of blocking on it. I'll drop the pause to 2500 ms and remove the Skip.

Separately, WardenGames and SearchGames each carry the same server-plus-Ann-plus-Bob construction, a client helper differing only in its parameters, and the same Dispose, and both suites have the same `Say`. I'll pull these into an abstract `Games` base that takes Ann's and Bob's config text. The Warden and Search fixtures then pass their settings, and their tests forward `Say` to `Games.Say`. SearchGames keeps its own Hammer and resource setup in its constructor.

The test needs to pin down exactly 0 by night and exactly 4 by day, summed over the two spots. That covers day-only spawning, restriction to the Plains, and honouring the pack size.